Dragging the small world map moves the camera the wrong amount. When the camera is zoomed out, the map runs ahead of the finger. During one long drag the camera also speeds up, because each new drag event adds the full distance since the press instead of just the new movement. The map should stay under the finger at every zoom level and for drags of any length. A press that drifts only a few pixels should still count as a tap and reach Lua as a click.

In OnGUI's drag branch, m_targetPos is built as the world difference between ScreenToWorldPoint(first) and ScreenToWorldPoint(second). That difference is then multiplied by m_cam.orthographicSize / initCameraSize and added to transform.position. ScreenToWorldPoint already turns pixels into world units at the current orthographic size, so the ratio applies the zoom a second time. At twice the size the map moves four times as far per pixel, not twice. The other camera scripts carry the same multiplication, and I'm removing it there as well. The bigger problem here is that first is not updated inside the drag branch. Each event therefore adds the whole delta since the press to the camera's current position, and the motion compounds.

My fix is to make each event apply only the movement since the previous event: compute the plain world delta, then set first = second. I prefer this to keeping first fixed and using a position saved at press time, because the per-event form matches the relative update onto transform.position. The catch is that m_offXY, which drives the 3-pixel tap-versus-move check, was measured as second - first. Once first moves every event, small steps would never exceed 3 pixels, so long drags would be reported as taps. That check has to measure from the press position instead. I plan to use startMousePosition, but I still need to confirm it is set on mouse down in this script. The comment near initCameraSize = BestCameraSize says drag scaling depends on it, and that is no longer true, so I'll correct it.

A test should drag in two steps, for example 50 pixels and then another 50. The camera should end exactly one 100-pixel distance away rather than 150. The test also needs a case at a larger orthographic size, to check that the pan per pixel grows only linearly with the size.